In the hero combine popup, tapping a material card does not reliably make that hero the second hero of the combine, so pressing combine does not send the pair the player chose. The tapped card should become the second hero, the combine request should carry both the first hero and the tapped one, and the popup should close afterwards. This matters because combining is the point of the popup. A player who taps a card and presses combine should get exactly the combine they picked.

The combine popup builds its material rows from generic inventory cards. `InventoryTools.MapClassValue` then gives each card its own view by copying matching public fields from the card's other scripts. It leaves the card's generic `BaseInventoryItemView` in place, and that view hooked `OnClickObj` into the card's `UIEventListener` in its setup. So a tapped card probably still answers through the generic view, and the combine card's view never records the second hero. The lock mask is also not carried over, because `NormalInventoryItemView` has no `wg_locked` field for the combine view to take.

I could try to order or filter the click handlers. It is cleaner to make the combine view the only item view on the card. After copying fields, `MapClassValue` destroys any source that is a `BaseInventoryItemView`. `BaseInventoryItemView.OnDestroy` then takes `OnClickObj` off the listener, because the listener component outlives the destroyed view. `DestroyImmediate` is needed so the old view is gone before the row is shown and clicked in the same frame. Other callers of `MapClassValue` should still be checked, since they also lose the generic view now.

The test should pin the whole path end to end. It adds a hero with collectID 9601 and opens the popup for hero 1. It clicks that card and checks that `GetSeconHero()` returns 9601. It then presses combine and checks that exactly one new `HERO_COMBINE` request carries `collectedHeroIds` equal to 1 and 9601, and that the popup is inactive. To see outgoing requests, the test takes the game server from the `GameFixture` through its constructor. It removes the hero and resets the manager before asserting, so a failing test leaves no state behind.